The guild search screen has no test for searching by guild name. A test should check that an empty name sends no search request, and that a real name like "Hat" sends a guild search carrying exactly that name. Without it, a regression in either behaviour could go unnoticed.

The tests in this class drive the game on the main thread. They open a screen and step frames with Run until a condition holds or 600 frames pass. They inspect outgoing traffic through Game.Requests and Game.Request. Nothing exercises GuildSearchController.OnClickSearchByGuildNameButton yet. I want a test that opens GuildSearch and lets the recommended list and applying guild arrive. It then calls the button handler directly with an empty string and then with "Hat". Calling the handler directly avoids depending on how the input field is wired.

For the empty case I run frames with a condition that never becomes true. That burns the full frame budget and gives any stray request time to appear, so asserting that api/guild/guild_search is absent means something. For the real name I wait for that request, then parse its body. Reading guildName under the "payload" property pins down the field name and the value sent. Other endpoints will probably want the same check, so I put the parsing in a small Payload helper next to Run rather than inlining it.